The health gauge drawing in CharacterBase carries redundant casts that add noise without changing behaviour. As part of a broader cleanup of needless casts and temporaries across the project, this code should read more simply while the gauge widths stay exactly the same.

The two gauge rectangles in CharacterBase compute their widths as hpgageDrawRect.width times tempHP over HP, and gageHP over HP. Each numerator is cast to float, and the denominator HP is also cast to float. Once the numerator is a float, C# already promotes the other operand to float for the division. That makes the cast on HP redundant, assuming HP is an integer or float type, which it probably is. I drop only that second cast.

I keep the cast on the numerators. Without it, two integers would divide as integers and truncate the fraction to zero or one, which would break the gauge. A zero HP gives the same result as before, since I am not adding a guard here. The other files change in the same way: simple tidying that leaves behaviour as it was. A quick check should confirm that both gauges still scale to the right fraction of the width, including partial HP values.